When the underlying stream ends partway through a GSPI frame, ReadFrame never returns: it spins waiting for bytes that will never arrive, or builds a frame from stale buffer contents. This happens when reading from a closed connection or a finite buffer. Instead, a stream that ends before a complete frame has been read should fail promptly with EndOfStreamException, so callers and tests can tell a truncated frame from a hang.

ReadFrame never checks whether a stream.Read call returned 0. Read returns 0 at end of stream and leaves the buffer untouched, so the do/while hunting for gspiStartByte keeps testing the same stale byte. If that byte is not the start byte, it loops forever and logs "Byte not handled" on every pass. The single-byte read of the length is worse: at end of stream tempBuffer[0] still holds the start byte, and that value is taken as the length. In the body and CRC loops, currentRead is 0, totalRead never reaches mid or BufferSize, and the loop spins. The root cause is the same everywhere: a zero-byte read is treated as progress.

My fix is to check for a zero-byte result at each of the four read sites and throw EndOfStreamException there. I am not returning an error status such as CrcFailed, because that would make a truncated stream look like a bad checksum. EndOfStreamException is the standard signal for this case and derives from IOException, so callers that already handle IO failures will probably cope, though the catch sites still need a look. I also update the summary comment to say that this exception is now part of the contract. The tests should cut the stream at four points: during the start-byte hunt, before the length, inside the body, and inside the CRC. Each read should run on a task with a bounded wait, so that a regression shows up as a failed assertion instead of a hung test run.